The game-data enum members have been renamed from upper-case to PascalCase, for example `_SETPOINT_.Type.HERO` becoming `Hero`. The award object's switch still uses the old names, so the project no longer compiles. The award display has to build again and work exactly as it did before.

Right now `AwardObj` switches on `m_SetPointXml.AwardType` with `_SETPOINT_.Type.HERO`, `EQUIP` and `ITEM`. It looks up `_HERODATA_`, `_EQUIPDATA_` or `_ITEMDATA_` by `uAwardID` and breaks out if the lookup returns null. The `_SETPOINT_` type now exposes `Hero`, `Equip` and `Item`, so those case labels refer to members that no longer exist. The fix is to swap in the new member names. The case bodies stay untouched, so behaviour does not change.

I could keep the old names with aliases, but that would leave two spellings around. The rename runs across the whole project, and `SetPointWnd`, `BossAwardUnit` and `CommodityInformation` get the same treatment. Some of those are not one-to-one by spelling. `RewardMode.PERMANENT` becomes `Accumulate`, and `ProfessionType.Able_Sage` becomes `Priest`. For that reason I should check every mapping against the enum definitions and not assume a mechanical case change. A test only needs to confirm that each award type still reaches its own data lookup. A clean compile with no leftover references to the old names is the main thing to check.